The BasicEnv template models, including the CPB logging one with tone assessment, still refer to enum members by names that do not match the shared enums they use. This covers performance timing types, the output parameter group index for the measurement and logging post-processing, and the tone-assessment "not active" state. Each template spells these differently, so timings are filed under scattered categories and the code probably no longer builds against the shared definitions. I want this model to use the same shared names as its sibling templates, with no change in behaviour.

Today the constructor of this model times its work with ModelPerformanceType.BasicEnvModel_ctor. LoadFromProject brackets its loading with BasicEnvModel_LoadFromProject, and that timing deliberately ends before the ReCalculate and licence steps. Two PostProcessing instances are built, one with OutputParameterGroupIndex.Measurement and one with OutputParameterGroupIndex.Logging, and PostProcessingOccHealth also gets Measurement. In the method that adds the tone assessment licence, the condition compares the CPBToneAssessmentStatus value against CPBToneAssessmentState.CPBToneAssessmentNotActive.

The sibling template models have the same structure but spell the same concepts differently. One uses CreateMeasurementMachine and OutputParameterGroupIndex.A/Log. Another uses CPB_LoggingConstructor and Index1/Index2. They are being moved onto one shared vocabulary: LoggingCPBModelCreate for constructor timing, Total for the measurement group and Logged for the logging group. This model has to follow, or it will probably fail to compile once the old members are gone. Even if it did compile, its timings would land in a category of their own. For loading I use TemplateModelLoadFromProject, and for the inactive tone-assessment state I use CPBToneAssessmentState.Off.

The fix is a pure rename at each use site. I considered keeping local aliases or mapping the old names onto the new ones. I rejected that because the point is one spelling everywhere, and aliases would keep the scattering alive. The numeric meaning has to stay the same. Measurement maps to Total and Logging maps to Logged, so postProcessing keeps the group that LoadFromProject recalculates afterwards and loggingPostProcessing keeps the logged one. The comment saying the two instances differ only in their group index stays true. I must not swap them. PostProcessingOccHealth moves to Total alongside the main instance.

On timing, every Start needs an End with the same type. The constructor opens and closes LoggingCPBModelCreate, and LoadFromProject opens and closes TemplateModelLoadFromProject. The End in LoadFromProject stays where it is, before ReCalculate, so the measured span does not change. Other models now report their constructors under the same LoggingCPBModelCreate key. That is the intent, but I still need to check how ModelPerformance aggregates repeated or nested use of one key. A derived model such as EnhancedLoggingCPBModel might run a base constructor that also starts this type.

For tone assessment, the only change is the name of the "not active" member. The cast of the parameter value and the rest of the condition stay as they are. I need to confirm that Off has the same underlying value as the old member. Otherwise stored status values would be read differently. Beyond this file, the shared enum definitions and any other references to the old member names probably need updating too, and a search for the old names should come back empty afterwards.

A test should check that the model builds and runs against the shared enums. postProcessing should use group index Total and loggingPostProcessing should use Logged. The OccHealth processor should also use Total. Each ModelPerformance Start in the constructor and in LoadFromProject should be matched by an End of the same type. A project whose tone assessment status is Off should behave exactly as one marked not active did before.